When a fault cause entity's edit is cancelled, the backup taken by Clone is put back, but its two link lists come back unset. Their getters then hand out new empty lists, so the related records loaded before the cancel are lost. Cancelling should keep those lists.

FaultCauseEntityData.Clone today copies only FaultCauseID and FaultCause. The comment says why the links vanish: the two link-list fields stay unset on the copy, so after the backup replaces the live data the getters create fresh empty lists. Those fields are CauseIdFromFaultTypeFaultCauseGroupFaultCause and faultTypeFaultCauseGroupFaultCauseFaultCauseId. The fix is to also copy those two references in Clone, so the restored backup points at the same lists. The comment needs rewording to match.

I am sharing the references rather than deep-copying the lists. A deep copy would probably mean cloning every child entity, and that is more than the cancel path needs. The side effect is that changes made to a list during the edit stay visible after a cancel, because both objects hold the same list. The custom field group entity gets the same treatment, and its cancel comment changes to match. Other entities with similar Clone code probably need a look too. A test should load the links, begin an edit, cancel it, and assert that the link lists are the same instances as before, not new empty ones.